Two problems sit in the arrivals service. First, reloading the settings on subscribe can run while a settings update is running. Both write the same shared terminal settings, so a subscriber can end up with a mix of the old and new revision. A reload should wait for any running update to finish.

Second, the performance log line is wrong and wasteful. It prints the counter object's type name where the CPU value belongs. It also creates two performance counters on every call and never releases them. The log should show the actual CPU reading, and the counters should be freed after use.

Right now `ReloadSettingsForSubscribe` runs with no synchronisation. In debug mode it reads `C:/test/data.txt` and writes `Data`, `Revision`, `HideExternalNumbers` and `CurrentTerminalGroupId` on the shared `terminalSettings`. Otherwise it opens a data context and calls `LoadLastTerminalSettings`. The update path probably changes the same object under `updateLock`. This method does not take that lock, so a reload can interleave with an update. The result can be a `Revision` from one source and `Data` from the other. I still need to confirm that every writer of `terminalSettings` goes through `updateLock`. If one doesn't, locking here only narrows the window.

The simplest fix is to wrap the existing body in `lock (updateLock)` and keep the try/catch inside it. A failed reload is still logged and swallowed as before, and the lock is released by the lock statement either way. The early `return` in the debug branch also releases it. I'd rather reuse the existing lock than add a new one. A separate lock would not exclude the update, which is the whole point. Copying the settings into a fresh object and swapping a reference would mean changing every reader, which is too much for this. Monitor locks are reentrant, so a call that already holds `updateLock` on the same thread still works. What needs checking is whether the update path ever blocks waiting for another thread that could itself be calling this reload. That would turn into a deadlock.

The other service has the same `ReloadSettingsForSubscribe` and the same performance logging, so I'm changing both the same way to keep them from drifting apart.

In the perf logging, `cpuCounter` is interpolated straight into the string, which calls `ToString()` on a `PerformanceCounter`. That gives the type name, not a number. As the existing comment says, the first `NextValue()` on a new processor counter is usually 0 because a rate needs two samples. The first log line already takes that sample, so the second line should call `NextValue()` again and log it. Both counters are also created on every call and never disposed, which leaks handles in a method that can run repeatedly. I'll declare them with `using`, so they are released when the enclosing block ends, including when an exception reaches the catch. The using declaration form needs C# 8 or later, so I have to check the language version the project builds with. If it is older, I'll use using blocks instead.

For tests, the log text is the easiest part to pin down. The CPU line should contain a number after "CPU" and not the text "PerformanceCounter". For the lock, a test can hold the update in progress, start a reload on another thread, and check that the reload only finishes after the update. The stored `Revision` and `Data` should then come from one consistent source. The debug path with a missing file should still fall back to the stored settings. An exception in `LoadLastTerminalSettings` should still only be logged, and it must not leave the lock held for a later update.